The login page compares the typed password as plain text against the user file. The user file now stores each password as a Base64 salt and a PBKDF2 SHA-256 hash, separated by a colon. Logins must check against that format, and typing the stored string itself must not log in.

Right now the login handler finds a user with `users.Find` where the `UserID` and `Password` both match the trimmed input exactly. Since the stored field has become "salt:hash", that check fails for the real password. It succeeds only if someone types the stored string itself. Comparing the user ID stays the same. Only the password test inside the `Find` predicate needs to change, so I'll move it into a small static helper.

The helper splits the stored value on ':' and treats null or anything without exactly two parts as a failed match. It then runs `Rfc2898DeriveBytes` with the decoded salt, 100000 iterations and SHA-256, takes 32 bytes, and compares their Base64 form with the stored hash. That overload probably needs a recent .NET Framework target, which is worth checking. The test should cover three cases: the correct password works, a wrong one fails, and the raw stored value read from users.json shows no Button1.